The binding code for the scanner classes calls JNI with handles reached through explicit `(global::Java.Lang.Object)` casts on parcels, contexts and `this`. The casts are redundant and force parcel arguments to derive from `Java.Lang.Object`. Calls should read `.Handle` directly and behave the same at runtime.

Today `onTransact` turns non-null `data` and `reply` into handles by casting each to `global::Java.Lang.Object` and reading `.Handle`. Null still becomes `IntPtr.Zero`. The comment says the casts require `Java.Lang.Object`-derived parcels. A sibling file does the same with `nContext`. The invoker class does it with `this` in its constructor and in methods such as `SetActive` and `getCode128Length`. Its own comment admits the cast reaches the same `Handle` that uncast members use. So the casts add nothing except a type requirement and an unchecked cast that can fail at runtime.

I'll read `Handle` directly on the parameter or on the instance. I'll keep the null-to-zero branches and drop the comment text that describes the casts. The `GC.KeepAlive` handling in the `finally` blocks probably needs no change.

This only compiles if `Handle` is reachable on the declared parameter types and on the invoker. That still needs a look across every class touched.

A test should check two things. Passing null parcels still sends null to Java. Non-null parcels, contexts and invoker calls reach Java with the same handle as before.